Importing .xlsx or .xls files fails because the OLEDB connection string contains literal `&quot;` text instead of real double quotes around the Extended Properties value. The Excel import should open these workbooks correctly, as it is supposed to.

Right now, when FileName contains ".xlsx" or ".xls", ConnectionString is set to a verbatim string in which the Extended Properties value is wrapped in the HTML entity `&quot;`. C# does not decode that entity, so the provider receives the characters `&quot;Excel 12.0;HDR=Yes;IMEX=1&quot;`. That is not a quoted value. The semicolons inside it then break the connection string apart, and parsing of Extended Properties fails.

The fix is to write real quote characters. Inside a verbatim @"" string, a quote is escaped by doubling it, so the branches use `""Excel 12.0;HDR=Yes;IMEX=1""`, and the same for Excel 8.0. I prefer this to switching to a regular string with backslash escapes because the {0} placeholder and the rest of the text stay untouched. Other files may carry the same entity, so it is probably worth searching the project for `&quot;`. A test should build the formatted string for an .xlsx and an .xls name and check that Extended Properties arrives as a single quoted value.